Several identifiers across the app are misspelled, and the spellings show up in every screen that uses them. Examples are the analytics tracker type and its clsSystem property "CustomerSucess", the visibility holder "BoolWraper", the search adapter "viewSeachAdapter", and clsSystem members such as "TransfterLive" and "SelectedUnittId". The misspellings make the code harder to search and read, and they spread each time someone copies a call. Every usage, including the tests, should use the correctly spelled names. The app's runtime behaviour, the screen events it records and the reports it sends must not change.

This main screen touches the misspelled names in a few places. The static isVisible field is declared as a BoolWraper. The screen reports enter and leave events through clsSystem.CustomerSucess.AddScreenEvent, using the CustomerSucess.eScreenEvent values, from OnCreate, OnPause and reportSwitchingFragment. The live timer handler stores CustomerSucess.getStringTimeStamp() into LastVisibleTimeStamp when e.Tick is 9. One comment also names CustomerSucess as the place tab changes get reported. Logic in all of these spots is fine. Only the spelling is wrong.

The cause sits in the declarations. The type and the clsSystem property were named with a typo, and every caller copied it. Renaming only here would break the build, so the whole project moves together. The type becomes CustomerSuccess. The clsSystem property of the same name changes too, and so does BoolWrapper. The search screen needs BoolWrapper, CustomerSuccess and viewSearchAdapter, including the static ViewHolderSelected subscription. The network code needs clsSystem.TransferLive, SelectedUnitId and the call that becomes GetState instead of GetStateAsync. That last name suggested an async method, but the result is assigned straight to a clsUserState, so the new name probably fits better. The tests that build a tracker directly need the renamed type as well.

I could add a correctly spelled alias and leave the old names in place for a while. In this app, though, the names are internal, and a mix of two spellings is exactly what makes searching unreliable, so a clean rename is better. One thing needs care. The misspelling lives only in identifiers. The string values sent to the server, such as the "Search" and "Filtered List" labels, the screen names taken from CurrentMainPage.ToString(), and the dictionary key "CustomerSuccess" read from the response, are not part of it and must stay exactly as they are. Members like NewesetAlertIndex and the GENETOJSON/PRIRALIA method names are left as they are in this pass. Renaming them would widen the change past what I can check here.

For edge cases, reflection or serialization could depend on a type name. The Session type is what gets deserialized, and that name stays the same, but it is worth a quick search for nameof or string uses of the old names. The qualified call jalleLio.CustomerSuccess also has to resolve, so the namespace that holds the type needs checking.

For tests, the existing report test should compile against CustomerSuccess and keep asserting the same thing. That means only the screens that were entered and left, here "live" with two visits, appear in the session, while the "Search" visit that was never closed is left out. A plain build is the main check that no old-spelled reference remains.